Subscribing to push notifications fails when no push sender has ever been stored in the application settings. Reading the missing setting throws instead of going on. A subscribe without a configured sender should still succeed and create the push channel with no service name bound to it.

The subscribe path indexes IsolatedStorageSettings.ApplicationSettings with PUSH_SENDER directly. That indexer probably throws when the key is absent, so the code never reaches its existing null check, which already means "no service name". The smallest fix is to check Contains first and treat a missing key as null. That leaves the XElement cast and its "must be an XElement" assumption as they are for a stored value. I prefer this to catching the exception, because an explicit check keeps the intent clear. Subscribing can now happen more than once on the same command, so I also make registerPushChannelToEvents remove its handlers before adding them, to avoid duplicates.

The test closes the existing channel and removes "wl.pushSender". It then asserts that subscribe returns OK and that the channel found as "WLPushChannel" has a null ServiceName. A finally block runs the WPNativeLib.Initializer to restore the setting for the other tests.